The view-model base that re-raises change notifications for properties marked with DependsOnPropertiesAttribute carries its own static, process-wide cache of dependents per type, plus a helper to build it. That is more machinery than this base class needs. I want it to work out dependents directly when a property changes, with no cache to keep alive. Notifications that bindings see must stay the same.

Right now RaisePropertyChanged calls the base and then looks up dependents through DependentProperties(GetType()). On first use per type, that helper fills a static ConcurrentDictionary with an ILookup from each named property to the public instance properties whose DependsOnPropertiesAttribute lists it. The dictionary lives as long as the process and keeps every view-model type it has seen. It also brings in a second private member and the reasoning about concurrent first access. I want to drop all of that. The override itself can enumerate GetType().GetProperties(Public | Instance) and keep those whose attributes list propertyName in PropertyNames; for properties the inherit flag is ignored, so attributes on overridden base declarations are not included. Then it raises each one by name. This costs reflection on every notification. That is probably acceptable for UI-bound objects, but it is a trade I am making knowingly.

One behaviour shifts slightly. The lookup yielded a dependent once for every attribute entry that named the property, so a duplicate listing meant a duplicate event. The Any check raises each dependent once. The order still follows property enumeration order. A test should pin down three things. A property with DependsOn("A") gets a notification when A changes. An unrelated property gets none. A dependent listed twice for A fires exactly once. It is also worth checking that attributes declared on a base class's properties are still picked up.